In the device special settings grid, variable labels are shown as a collapsible tree. Every place that reads or writes a label's expanded state or nesting depth first casts the label to `DatGridExpand`. This spreads a hidden type assumption through the form. If a label cannot be treated that way, expanding, collapsing or indenting rows may fail or act oddly. Labels should carry their own expanded flag and depth. The tree should expand, collapse, filter and indent exactly as it does now, with no conversion needed anywhere in the form.

Today the form keeps its tree state in two members, `IsExp` and `Level`, and reaches both only through an explicit `(DatGridExpand)` cast on a `CodeSysVarLabel`. `ResetIsExp` and `RemoveSub` clear `IsExp` through the cast. `AddSub` gives each child its parent's `Level + 1` and sets `IsExp` on the parent once at least one child passes the search filter. The `CellValueNeeded` handler reads `Level` to build the indentation prefix. The cast means the label type does not offer these members directly. Every call site depends on a conversion whose behaviour I need to confirm in the label and `DatGridExpand` definitions. If it fails at runtime, or does not hand back the same object, the state would be lost.

I want `CodeSysVarLabel` itself to expose `IsExp` and `Level`, either by holding them or by clearly inheriting them, and the form to use them plainly. I prefer this to keeping the casts or wrapping them in a helper. Rows in `_showLabels` are matched to children by `ReferenceEquals`, so the state has to live on the very objects stored in `SubLabels`, and declaring it on the label type makes that certain. That work belongs in the label class. I also need to search the project for other `(DatGridExpand)` casts on labels so none are left relying on the old path.

The behaviour must stay the same. `AddSub` still marks `IsExp` only when the filtered child set is non-empty. A childless or fully filtered parent stays collapsed. `Level` is still given to all children, filtered or not. `RemoveSub` still clears the flag before removing only direct children by reference, and recursion removes deeper levels. In `CellValueNeeded`, rows with children get `getSpace(Level)` followed by the "- " or "+ " marker, and leaf rows get `getSpace(Level + 2)`. The marker test against the next row stays as it is.

A test should expand a root, check that each child's `Level` is one more than the parent's and that `IsExp` is true, then collapse and check that the grandchildren are gone and the flags are cleared. It should also cover a search text that filters out every child and confirm the parent stays unexpanded. Last, it should check the indentation prefix for a nested leaf and for a nested branch.